The private backing fields in the antivirus-check data contract, PdVAntivirusSdC, do not match the properties they back. Most carry an unexplained "A" suffix, and some are abbreviated or named differently, such as numScansInErrA behind NumeroScansioniInErrore and erroreA behind ErroreUltimaScansione. Anyone reading or maintaining the class has to map each field to its property by hand, and the same mismatch runs through the other data-contract classes in this namespace. Each field should take its property's name in camel case. Serialized names, types, property behaviour and the existing comments should stay exactly as they are.

In PdVAntivirusSdC, each public property has a [DataMember] attribute and simply gets and sets a private field. The fields are named idA, idPdVA, idSetupA, idAziendaA, dataInserimentoA, dataUltimoAggiornamentoA, statoA, numScansInErrA and erroreA. Why they carry an "A" suffix is unclear. The last two are also abbreviated or use different words from their properties, so the link between field and property is hard to see when reading the class.

I'll rename each field to the camel-case form of its property: id, idPdV, idSetup, idAzienda, dataInserimento, dataUltimoAggiornamento, stato, numeroScansioniInErrore and erroreUltimaScansione. I'm not switching to auto-properties, even though the trivial getters and setters would allow it. That would change the file's shape more than needed, and the Italian comment above each field would lose its anchor. Keeping explicit fields keeps every comment and XML doc summary in place. The types stay the same, including the nullable DateTime? values and the plain ints and strings.

The main risk is the wire format. [DataMember] is on the properties, not the fields, so the serialized member names come from the property names, and the private field names play no part. Clients should see no difference. One thing still needs a look: any code that reaches these fields by name through reflection or string lookups. That would probably break quietly, so I'll search the project for the old field names. The sibling contract classes TipologiaSdC, QueueOpTypeSdC, PdDDownloadSdC and TipologiaMetaDataSdC get the same treatment so the namespace stays consistent. QueueOpTypeSdC has a doc comment that names idA as the backing field, so that comment has to be rewritten to say Type and Description go on the wire under their property names.

A test should check that each property still returns what was set, including null for the DateTime? fields and for ErroreUltimaScansione. It should also serialize an instance with DataContractSerializer and assert that the element names are still the property names, such as NumeroScansioniInErrore and ErroreUltimaScansione. Finally, it should round-trip an instance and confirm that every value survives unchanged.